Two of our UI test classes each keep their own private copy of the code that opens the register window the way Splash opens it and closes it again. One class covers routes and orders, the other covers payments and debts. The copies have to stay identical by hand. If one drifts, for example in how the database number is set or how the customer point is reset, the two suites quietly start from different states. I want one shared way for every test class to open and close the register, with behaviour unchanged.

This test class has two private static helpers. OpenReestr saves GlobalCache.I.NoBase, sets it to 1, calls NeedRefresh.ResetFlags(), and builds and shows a FormReestr on the UI thread through Ui.Run. It puts NoBase back in a finally block and returns the form. CloseReestr answers the close confirmation with DialogResult.Yes through Ui.Answer when the form is not null. In every case it then resets GlobalCache.I.customerPoint to a new CustomerPointId. The payments test class uses the same two names in the same try/finally pattern, and its block near line 433 probably holds an identical private copy.

Two copies are the real problem. The register depends on global state: the database number at construction time, the refresh flags and the current customer point. Any fix to that setup would have to go into both places. A test class that forgets one would leak state into whichever test runs next. The summary already calls it "the register as Splash opens it", which is a description of the application rather than of one fixture, so it belongs with the other application-level test helpers.

The shared App test class already holds helpers both fixtures use, such as Scalar and the Exec-style wrapper around Data.Database.InsertUpdateDelete. I'll move both methods there unchanged and make them internal static, not private. The tests live in the same assembly, so they don't need to be public. I'm not introducing a base fixture class. The test classes already call App.Scalar directly, and inheritance would couple their lifecycles for no gain. A static helper with an explicit App. prefix at each call site also shows that the code touches global state.

At the call sites, every OpenReestr() becomes App.OpenReestr() and every CloseReestr(reestr) becomes App.CloseReestr(reestr). In this file that covers the route tests, the action-center test, the new-document test and the odometer test. The surrounding cleanup keeps its order. RemoveAll runs after the close, and in the odometer test UseOdometer and OdometerCounter are restored after it. In the payments class the same renaming applies, and its own finally steps stay where they are. Those steps reset EssentialPaySlipNumber and LastPaySlipNumber, and restore ShowDefaultStatusBar. After that I delete the private copies so nothing can call a stale version.

The edge cases stay as they were, because the bodies don't change. If construction throws inside Ui.Run, reestr stays null. CloseReestr then skips the close but still clears the customer point. NoBase is restored even when opening fails. Because the close helper always resets customerPoint, tests that assign GlobalCache.I.customerPoint or mutate its IdCustomer still start the next test clean. I should check that no other test class declares its own OpenReestr or CloseReestr. Any that does will now either conflict with or shadow the shared one.

This is a test-only refactor, so the check is that the existing suites still pass. Two things matter most. The register title must still read "Маршруты" right after opening in the routes test. The payments tests must still switch the view through miReestrPayment and miPlatByDoc. Running both classes in one session, in either order, would show that the shared helper leaves no customer point or NoBase value behind for the next class.